The print destination node in the Cloud Printing snap-in is harder to read and maintain than it needs to be. Every attribute read or write repeats a cast of the stored config node to an element. The Save and Revert actions use bare icon indices 3 and 4, the same numbers repeated in the other nodes. The constructor and initializer still call their argument a "file share" config although the node is generic over destinations. There are also throwaway locals and a stray double semicolon. I'd like this tidied so the intent is clear, with no change in how the snap-in behaves.

Today `PrintDestinationNode` keeps its configuration as an `XmlNode` in `config`. Each place that needs an attribute casts it inline with `((XmlElement)this.config)`. That happens in the `IsEnabled` getter and setter and twice in `ParseConfig`, and one of those lines ends with a stray `; ;`. The parameter passed to the constructor and to `Initialize` is named `fileShareConfig`. That misleads readers, because the class is generic over `T` and handles any print destination, not only file shares. `PrintDestinationName` copies `PrintDestination` into a local `dest` just to read `UNCPath`. `OnAction` declares `userRoot` and `root` only to call `Reload` or `Save` once.

The icon numbers are the bigger worry. `AddActions` passes 3 for Save and 4 for Revert. The root node and the connection-level node pass the same literals for their own Save and Revert actions. Nothing ties those numbers to the image list, so if the icon order ever shifts, every site has to be found by hand. I'll point all of them at a shared `NodeMenuIcons` enumeration and cast with `(int)NodeMenuIcons.Save` and `(int)NodeMenuIcons.Revert`. If that enumeration doesn't exist yet, I'll add it. Its Save and Revert members must still map to 3 and 4, or the toolbar and menu icons will change. The Add File Share, Add Download Folder and Add Upload Folder actions on the connection node still use 5, 6 and 7 as literals. I'll leave those for now rather than widen the change.

For the repeated cast, I'll read attributes through a typed `Config` accessor that returns the config as an `XmlElement`. If it isn't there already, I'll add it as a small property. It should keep the hard cast rather than use `as`. Today a non-element node fails right away with an invalid cast, and switching to `as` would turn that into a null reference further along, which is harder to trace. The backing `config` field stays, and `Initialize` still assigns it directly.

The rest is renaming and small simplifications. `fileShareConfig` becomes `destinationConfig`, since the node wraps any destination. `PrintDestinationName` returns `this.PrintDestination.UNCPath` directly. `OnAction` casts `this.Parent.Parent` to `CloudPrintingRootNode` inline and calls `Reload` or `Save`. That still assumes the grandparent is the root, and it throws the same way as before if not. Beyond the icon constants, the other files get similar cosmetic fixes. The fully qualified `CloudPrintingSnapIn` casts become short ones. The `aXmlNode` local in the folder rename becomes `folderConfig`. The `transferAndConnectionNode` local in the download folder view becomes `connectionNode`.

I need to be careful not to change behavior while doing this. `ParseConfig` must still create a new `T`, set its `UNCPath` from the `path` attribute, and set `IsEnabled` from the `enabled` attribute. The `IsEnabled` setter must keep the same branches, setting the attribute to lowercase "false" through `Config` when it is missing and otherwise updating the existing attribute's value. Every action tag string stays exactly as it is, because `OnAction` switches on `"Revert"` and `"SaveConfig"`.

Tests should pin down a few things. `NodeMenuIcons.Save` and `NodeMenuIcons.Revert` should equal 3 and 4. A node built from an element with `path` and `enabled="false"` should report that path through `PrintDestinationName` and should have `IsEnabled` false. Toggling `IsEnabled` should write the lowercase attribute back to the element. The Save and Revert actions should keep their tags and image indices on the destination, root and connection nodes.